Tests that need to act as a second agent (AG1002) spell out the three login steps by hand each time, either by building a local sign-in array and concatenating onto it or by pasting the credentials inline. That duplicates the login sequence and makes tests for other agents noisier than ones for the default agent. Signing in as any agent with extra commands should read as cleanly as the existing default sign-in.

Today the shared test helpers offer only a fixed SignIn array for AG1001 and SignedIn, which appends commands to it. So RefusedBookingShowsTheServersMessageAndAgentWithoutTicketsGetsNone builds its own signIn array for AG1002 and calls Concat(...).ToArray() twice. Other tests paste the username, password and login tap straight into Run's argument list, and one file imports System.Linq though nothing in it uses it. The cause is that the helper is hard-wired to one agent. I'll add a parameterised helper in the shared helpers file that takes an agent id, a password and params commands and returns the three login steps followed by the commands. I'll then define SignIn through it so the login sequence exists in one place, and keep SignedIn unchanged for existing callers.

In this test both runs become calls to the new helper with AG1002 and north@123, which removes the local array and the Concat calls. Command order must stay the same: login first, then the caller's commands, so the assertions on none.Last and run.Last keep checking the same screens. In the other file I'll drop the unused System.Linq import.